On the login page, the password is checked by comparing the typed text directly with the stored value, so it cannot work once stored passwords are kept as crypt hashes. Also, after a successful login, the "url" query parameter is followed wherever it points, including other sites. Login should verify against the hash and only return users to pages on this site.

Today login_Click builds a query that matches user_name and password literally against the users table, then redirects to Request.QueryString["url"] unchanged if it is present. Stored passwords are moving to crypt hashes, so I want the database to do the comparison. Writing password=crypt(typed, password) reuses the stored hash as the salt, which makes the algorithm and salt come from each row, and I don't have to fetch and hash anything in C#. Any rows still holding plain text will stop matching, so the stored data probably needs converting first, and that needs a look.

For the redirect, I resolve the parameter against Request.Url with Uri.TryCreate and follow it only if the Authority matches the current request. That accepts relative paths and rejects absolute or "//host" forms that point elsewhere. Text that cannot be parsed just falls through to the success message. Separately, the static WebMethods on the bill and offer pages get a view-rights check through a helper on PageBase, because no page load runs before them.

Tests should cover a correct and a wrong password against a hashed row, a relative url, a url on a foreign host, and a malformed url.